The sub-story collection reward can show its reward as claimable even when the player hasn't met every goal. When a set mixes goal types, a later seed goal (check type 4 or 5) that the player owns overrides an earlier unmet goal, so the claim state is wrong. Each seed slot's "cv" cover and gauge also follow the running overall result rather than that slot's own seed. The reward should be claimable only when all goals are met, and each slot should show only its own progress.

Right now collectionTake starts true, and the comment says any unmet goal clears it. In the seed branch, though, I assign the result of msystem.CheckSeedItem straight to collectionTake. So if goal 1 is unmet and clears the flag, and goal 2 is an owned seed, the flag goes back to true. The existing comment even admits this. The same variable then drives the slot's "cv" overlay and the gauge reset to "0%" with an empty ClipRect. That means the visuals reflect the overall flag at that point in the loop, not this seed. It only looks right because the assignment happens just before.

The fix is to keep the per-slot result in its own local, seedTake. I only clear collectionTake when seedTake is false, which matches how the other goal types are meant to work. The overlay and gauge then read seedTake, so each slot shows its own state whatever came before it. I could have used a plain AND (collectionTake = collectionTake && ...), but then the visuals would still depend on earlier slots. A separate variable keeps the claim result and the per-slot display apart. The comment should drop the caveat about re-setting the flag to true.

Edge cases are an unmet non-seed goal followed by an owned seed, an unowned seed followed by an owned one, and the reverse order. A test should build a sub-story set where an earlier goal is unmet and a later seed goal is owned. It should check that the reward is not claimable, that the owned seed's slot has no cover and a non-zero gauge, and that an unowned seed's slot shows the cover and "0%".